A date/time expression can give its evaluated value, but not the format it is written in. Callers also cannot tell whether two expressions use the same commands and literals regardless of the dates they hold. Both are needed, for example to recognise the same date format across objects.

DateTimeExpression holds a list of Tokens, and its Value property concatenates each token's Value. That is the rendered date, which changes with the date a command holds. Nothing gives back the written format. So the only way to compare two expressions is to compare rendered values, and that gives false mismatches when the dates differ, or false matches when different formats happen to render the same. I plan a Format property that concatenates each token's Text, mirroring Value. I also plan an equality check that compares the (TypeId, Text) pairs of both token lists in order with SequenceEqual.

Comparing Format strings alone is not enough. A literal and a command could share the same text, which is why TypeId is part of each pair. A null other returns false. Two expressions with no tokens compare equal. Tests should pin down three things: equal results for the same tokens holding different dates, unequal results when order or token type differs, and the null case. Callers that should use this check still need a look.